In the black market's item tab, buying an item checks the player's gold or money against the item's full list price, not the discounted price the panel shows. A player who has exactly the shown price, for example 450 money for a 500-money item at 10% off, is told they lack money and cannot buy it. The affordability check should use the same discounted price the player sees, so purchases the UI offers actually go through.

In KBlackMarketPanel's item purchase path, the cost is read straight from the row's "gold_price" or "money_price", depending on addition_ty. It is compared with ValvaVio_Caches.sCharData.mGold or mMoney, and if it is too high the matching lack dialog is shown. The discount, itemstore_item_sell_off, never enters this comparison, so the check is stricter than the label. I'll apply the discount in both branches when the row's "vip_level_limit" is >= 0, computing (cost * itemstore_item_sell_off) / 100 and clamping to at least 1 so a cheap item never becomes free. That condition is probably the same rule the price label uses to decide whether an item is discounted, but I still need to confirm the two agree. Integer division rounds down. I'd rather fix the check than raise the label, because the label is what players already trust, and I'm assuming the server charges the same discounted amount.

The current J61 test takes whatever item happens to be in MarketItem[0] and, besides the bag toast and the item reaching the bag, only asserts that gold or money went down somewhat, which cannot catch this. I'll fetch the black market data and set slot 0 to InvenType.ITEM ":1", which the test comments note as 500 money at 10% off. Then I'll assert Label_Price starts with "售价:", the money color and 450, set money to exactly 450, buy, and expect the bag toast, the item in the bag, and money at exactly 0.